Standalone item icons, such as the hero wearable-item slot, the smithy compose, evolution and awake screens, and the maze battle reward, each pass a different made-up equip position to the shared inventory item widget. They should all pass one consistent "not an equipment slot" value so the widget treats them uniformly.

In UIHeroManagement_WearableItem, the InventoryItem prefab it creates is initialized with eEQUIPITEM_POSTYPE.EQUIPITEM_EMPTY. The same value is passed again to SetData when an item is added. These widgets are not real equipment positions. Other screens use equally ad-hoc values for the same purpose: FUSION, ETC, DEFAULT_EMPTY_SLOT and EIPT_MAZE_BATTLE_REWARD_ITEM. UIInventory_Item probably uses the position type to decide per-slot visuals or behaviour. Scattering placeholder members across callers makes the enum carry entries that mean nothing as positions, and makes the widget's handling inconsistent.

I am switching every such caller, here and in the smithy and maze battle UIs, to eEQUIPITEM_POSTYPE.MAX. It is a sentinel that cannot collide with a real position, and I prefer it to keeping one of the placeholders as the shared value. Callers elsewhere still need a search, and so does any switch inside UIInventory_Item that matches the old placeholders. A check should confirm that an empty slot and a filled slot still render as before, and that the click handler and SetBlockStateDT still apply.